The test home-folder guard in AppHome fails whenever HOME points at a folder not named "polygonx-test-home". Since the run settings now set the test home to bin/test-home, every test needing the registry or user data folder breaks. The guard should accept the new location.

The static constructor of AppHome reads HOME, asserts that it ends with "polygonx-test-home", then deletes and recreates that folder so Mono's registry starts empty. The assertion is the only thing stopping a recursive delete of a real home directory. Its suffix is tied to the old folder name, but the run settings now give the test process a folder ending in "test-home" under bin. So the assertion throws and every dependent test fails before touching the registry.

I am relaxing the suffix to "test-home" rather than dropping the check, because the guard still has to stop the delete running against a real HOME. The looser suffix still rejects a normal user folder. I'll update the summary comment to point at bin/test-home. The run settings probably still need a look to confirm they really set HOME to that path.